The social and team-chat tests each repeat the same hand-written setup to connect a player's team chat client: load the AV and AVRealtimeBehavior prefabs, wire them together, instantiate, create the client and wait for the connection. Some social tests also build their own EventSystem or re-run page setup that the shared fixture probably already provides. This copying makes the tests noisy and easy to let drift apart. The wanted result is one shared way to bring up the chat client, and tests that rely on the common setup instead of redoing it.

Today ATeamIsCreatedUnderTheNameTypedIntoItsField loads the "AV" prefab and adds an AV component if it is missing. It loads "AVRealtimeBehavior" the same way, assigns it to AVPrefab, instantiates the AV, calls AV.CreatClient(1001) and steps until AV.Connected. The setup in TeamChatTests does the same thing with UserProfile.Inst.id. I want this sequence in one place in TestHost, next to StepUntil and the other helpers. It should take the player id so that both callers fit, and it should mirror what Level1 does with its AV prefab. Each test then shrinks to a single call. TeamChatTests also no longer needs its LeanCloud.Realtime using, because the helper names AVRealtimeBehavior by its full name.

Two other pieces of SocialJobTests look redundant. TheSearchPageSearchesForTheTextTypedIntoItsField and the team test both call TestHost.ShowPagesFromShippedViews(). The VIP avatar test makes its own EventSystem GameObject just to call SetSelectedGameObject on the grid. I believe the class's shared setup already prepares the shipped views and an EventSystem. I will confirm that before I drop these calls. If it holds, the VIP test can use EventSystem.current directly. A second EventSystem could make "current" ambiguous, so dropping the extra one also removes a possible source of flakiness rather than only saving lines.

While I am in these files, I am also tidying nearby things: an unused System.Collections.Generic using in another test file, and a System.Linq.Enumerable.First call in StoreJobTests that can become the plain extension form. No test needs to change its assertions. The check is that the search, team-creation, VIP-tip and team-chat tests behave as before. The VIP test in particular must still see the grid as the selected object when the avatar is clicked.